Installing several packages at once can report overall success when some of them failed. The final result follows only the last row: if an earlier package fails and the last one installs, the batch is still treated as successful. A package that does not fit the connected device is also only flagged when its warning text is non-empty, so an empty localized message lets it through unmarked. The progress and status cells are looked up by string keys that are hard to verify. The batch result should reflect every row, and every incompatible package should be flagged.

Both install loops work the same way. One walks the enumerator over packageGrid.Rows, and the other drains the pendingRows queue. Each calls InstallPackageRow for every row and assigns the return value straight to flag, and flag is checked afterwards to decide whether the batch succeeded. So flag only remembers the last row. A failure in the middle of a queue is erased by a later success, and the user sees a success path for a batch that did not fully install. The fix is to AND each result into flag, which starts as true, so one false result keeps it false. Breaking out of the loop on the first failure would also give the right flag, but it would stop the remaining packages, which is a different behaviour from what the loop does now.

In the grid loop I also want the call to GetEnumerator to resolve explicitly through the non-generic IEnumerable. The element is already cast from enumerator.Current to DataGridViewRow, so the non-generic enumerator is what the code expects. Making that explicit removes any doubt about which overload binds for the declared enumerator variable.

In InstallPackageRow, text starts as an empty string and is only assigned when the device-family check decides the package does not fit. Afterwards, `text.Length > 0` decides whether the row is marked as failed. That mixes up "no problem" with "problem whose message came out empty". The message comes from FormatString over a localized string and GetDeviceFamilyText, and either could produce an empty result, for example a missing translation or an unknown family. In that case the incompatible package falls through to a real install attempt. Starting text as null and testing `text != null` makes the sentinel unambiguous: null means compatible, and any assigned string, even an empty one, means the row is rejected. Nothing else reads text before that branch, so the change stays local. I'll add a short comment so nobody "simplifies" it back to an empty string.

The cell lookups all go through ResourceStrings.StringTable.fPWJxQAdM with a different numeric argument at each call site: in the incompatible-device branch, in the install-progress handler for success and failure, in every case of SetRowState, and in SetRowProgress. It is unclear what each of those calls returns, and nothing ties it to the actual column. If the key does not match a column name, the lookup fails at runtime. The grid already has the columns as colProgress and colStatus, so indexing with colProgress.Index and colStatus.Index is checked against the real columns and reads plainly. I'll switch every progress and status lookup to that. The casts to tbDataGridViewProgressCell stay as they are, and so do the existing null checks on progressCell in SetRowState's Install case and in SetRowProgress.

Other files in the project change alongside this one, including the start-up command-line handling and the package-extension checks. They don't affect the logic here, but after the cell-lookup change I still need to check that colProgress and colStatus are the intended columns in the designer.

For tests, a batch of three rows where the middle one fails should leave flag false and skip the success branch, and the same should hold through the pendingRows path. An all-success batch should still report success. For compatibility, a package whose device check fails and whose formatted message is empty should still be marked failed, and a compatible package should proceed to install. Finally, status and progress updates should land in the correct cells on success, failure, cancel and progress events.